Today the test helper can only hand out one unit of work on a fresh SQLite database. It can seed entities and build entity audit stamps. The service-level tests I want for course plans and registrations need more than that. They need a configured mapper, a log identity, DTO audit stamps, and a way to read back results through a separate unit of work, the way a caller's next request would. The goal is to prove that saved data really persists and is not just cached.

The static TestDatabase helper creates a temp SQLite file, runs schema.sql and returns a UnitOfWork. It also offers Audit for entity CreateModify stamps. App services such as CoursePlanService take a UnitOfWork and an IMapper, and they expect LogData to be set. Their DTOs carry a CreateModifyDto audit. So every service test would otherwise have to build its own MapperConfiguration with TrainingProfile and its own LogData and CreateModifyDto. I'd rather put one shared IMapper in a static readonly field, plus small Log(user) and AuditDto(user) factories that default to user 1, matching the seeded SecurityUser.

For reads I need a second context. A new TrainingContext() probably picks up the same connection string that Create configured, so Open() can just wrap one in a new UnitOfWork. Reading through it shows whether Save really committed outlines, media and audience rows, rather than the first context's change tracker answering.

Parallelization is already disabled, so the shared static configuration holds between tests. Tests should save through one unit of work, then assert through Open() that the saved data, such as the rekeyed outline parents, comes back from the database.